Charging (记账) a back-to-factory bill leaves gaps. In charge-modify mode the header fields and the barcode scanner stay editable, though only the back date and unit prices should change. The 记账 button stays enabled after a bill is charged, and a batch 审核 or 删除 still goes through on a charged bill. The column restrictions from charge-modify carry over into a later ordinary 修改 or 新增, so normal editing and scanning break. With no bill loaded, 修改, 打印 and the other bill buttons are enabled. A charged bill must be final, and the form must return to normal afterwards.

Today, charge-modify (the Yes branch of the ChargeMessageBoxForm prompt) sets _IsJiZhang, calls ToolbarModify_Click, then SetBarItemStatusChargeModify. It makes deBack_Date editable and walks the gvGoodsDetail columns to leave only UnitPrice editable. Because ToolbarModify_Click opens everything for ordinary editing, txtManual_ID, txtRemark, bteSupply_No and the barcode scanner in goodsIntegrateInputer1 stay writable. I will lock tableLayoutPanel2 through GenericCommon.SetControlStatus, excepting chkPosted, disable the inputer, and only then re-enable deBack_Date.

The batch path asks IsPosted whether a bill may still be audited or deleted. It reads only Posted, so a charged bill that was never posted looks untouched. Having it read Posted OR JiZhang covers every caller at once, which is safer than teaching each batch action about JiZhang. I will assume every table passed to IsPosted has a JiZhang column, and that needs a check. On the toolbar, SetBarItemStatus only weighs edit state against denied items. I will give the bar manager a MainTable for the displayed bill. In view mode with no row, only 新增 is enabled. With a bill whose JiZhang is true, 记账 is disabled. The form has to set MainTable and refresh the bar after loading, querying and charging, and that wiring still needs doing.

The column AllowEdit flags, and probably the read-only flags, set during charge-modify persist. A later 撤消 then 修改 keeps only UnitPrice editable instead of UnitPrice, RepairDays and Explain. 新增 cannot take a scanned or typed Goods_No. The form must rebuild those rules whenever it enters ordinary modify or new mode, rather than trusting leftover state. That reset still has to be written.

The tests should pin down several things. In charge-modify, the three header edits are read-only, deBack_Date is not, and barcodeScan1 is disabled. After a No-branch charge, 记账 is disabled, and batch 审核 and 删除 on that id leave Posted false. After a Yes-branch charge, 撤消 then 修改 leaves exactly UnitPrice, RepairDays and Explain editable. 新增 then accepts Goods_No G1001. The open-form test checks that only 新增 is enabled at first, and that a query matching nothing leaves 修改 and 打印 disabled.